The ICMP pinger has two problems. Calling IsReachable while the background ping loop is running can fail or give a wrong answer unless the caller first waits for a tick in progress to finish. A host name that cannot be resolved never gets reported as missing. IsReachable should work at any moment, and an unresolvable host should raise EndpointMissing once its allowed misses are used up, just like a host that stops answering.

The existing success test waits 400 ms before calling IsReachable. Its comment explains why: IsReachable shares its Ping with the tick. In .NET, a Ping instance cannot start a second request while one is still in progress. So a call that lands during a tick probably throws or reports false. I could guard the shared Ping with a lock, but then callers would block behind the timer. Instead I will give IsReachable its own Ping for each call, so it is independent of the loop, and I will drop the delay from the test.

For a name that does not resolve, Ping raises a PingException rather than returning a status. The tick probably lets that escape, or swallows it without counting a miss. Either way, EndpointMissing never fires. I want that exception treated as a failed ping, so the existing miss count applies unchanged. The new test starts the pinger on "nonexistent.invalid" and waits up to 20 seconds for EndpointMissing. It then checks that the event's Endpoint is the host string as given.